Downloading a check image from the batch viewer does not go through the bank account provider chosen for the batch's bank. It calls a shared API helper directly, so the image may come from the wrong source, and this path no longer lines up with the GL viewer and the banking integration's payment-image call. Check images should be fetched through the bank's own provider in both viewers. While posting a batch, the posting status changes should also keep reaching the progress form.

Right now the check-image routine in frmBatchViewer asks CommonFunctions.GetBankAccountProvider for the bank's provider, using the BankID and the UseCheckaltIntegration flag. It stores the result in a String. It then ignores that value for the actual fetch and calls CommonFunctions.GetPaymentCheckImagesFromApi(reqModel) inside Task.Run, blocking on .Result. That is the cause: the provider choice has no effect on where the images come from. The GL viewer already sends its request through its bankAccountProvider, now via GetPaymentImages. So the clean fix is to drop the String declaration, let the provider's type be inferred, and call provider.GetPaymentImages(reqModel) in the same Task.Run. A new branch on the provider value inside the form would duplicate what the provider abstraction is meant to hold.

The surrounding behaviour should stay the same. A Nothing result still shows the "There is no image for check number … available to download yet." box and returns Nothing. Failures still come wrapped in AggregateException, and the existing catch unwraps them. Bringing the banking types into scope probably makes CheckImage ambiguous with a type from another imported namespace, so I alias it to Integrations.Banking.CheckImage. In the posting loop, PostArStatusChanged has to be wired to the progress form's SetProgress handler in place of Postar. I still need to confirm that SetProgress exists and that its signature matches the event.

A test should check that the request goes to the provider chosen for the bank, including when the CheckAlt integration is on. It should also check that a Nothing response shows the no-image message, and that posting raises progress updates on the form.